In a booking's service (Leistung), adding or removing one traveller through BitBtnLeistungReiseteilnehmerEinfuegen and BitBtnLeistungReiseteilnehmerLoeschen should act on the row the user picked in the grid. An inserted traveller must carry that person's own contact ID and names, and the assigned-travellers grid must refresh. Otherwise, services are billed and printed for the wrong people.

The existing test only covers the bulk path. BitBtnLeistungReiseteilnehmerAlle assigns everyone, then a delete is fired without choosing a row, and the test counts rows. So nothing checks which traveller goes or what gets written when one traveller is added. I suspect the single-traveller handlers take their values from fixed grid column positions. Elsewhere the grid columns turned out to follow the form file's order rather than the SELECT, as with the vehicle grid's swapped height and width. If so, KD_AP_FK, NAME1 and NAME2 could come from the wrong columns or the wrong record. That needs a look in the handlers. I would rather read the current record of the grid's dataset by field name than shuffle indexes, because field names survive column reordering in the form.

The test should pick Eva in DBGridLeistungReisendeZugeordnet before deleting and check that one LEISTUNG_REISENDE row remains for R1. It should then pick Eva in DBGridLeistungReisende, insert her, and check that the stored row reads 5|Berger|Eva. Finally it should check that the assigned grid's RecordCount is back to 2, so the dataset is reopened after the insert.